When a user opens a different project while one is already open in the isolation module, the new project is loaded on top of the old one. The open project is not closed first, so the user gets no chance to save it, and panes belonging to it, such as the report, stay on screen next to the new project's data. Opening a project should replace the current one cleanly, the same way an explicit close does. Cancelling the open dialog should leave the current project untouched.

Right now OpenProjectCommand passes whatever OpenProjectAction returns directly to ApriProgetto. That method makes the given project the open one, with its tree, measurements and reports, but it never closes the project that was open before. ChiudiProgetto already does the teardown. It clears Equipments, UnitReviews and Reports, resets ProjectVM.Projects and CurrentProject, and clears Projects. Going by the intent, it probably also gives the user a chance to save. But the open path never calls it. ChiudiProgetto also leaves the report view alone, so even an explicit close can leave a stale report displayed.

I don't want to put the close inside ApriProgetto. It is public and is also called at the end of the new-project flow, and other callers may depend on it only loading a project. So I'll add a small private wrapper for the command. It returns at once if the chosen project is null, because a cancelled dialog must not close the current work. Otherwise it calls ChiudiProgetto and then ApriProgetto. In ChiudiProgetto I'll call ProjectVM.Report.CloseReport() so the report pane closes together with the rest. I still need to check that CloseReport is harmless when no report is open, and what ChiudiProgetto does when there is no current project at all.

In the view, the window-closing handler saves the document host layout. The spectral panes share a single layout, so I'll save it from whichever ProcessingPlotSpectralControl is found first, if any. Tests should cover three cases. A null choice keeps CurrentProject unchanged. Choosing a project ends with only its data loaded and the report closed. A plain close also closes the report.